The headset controller's command methods are cluttered by a repeated pattern. Each one stores its outcome in a local named result, leaves a blank line, and then returns that local. This appears in the brightness setter, the AFX2.0 animation entry points and several methods that answer "not supported". It makes a file that is otherwise simple harder to scan. The wanted outcome is a tidier controller in which each method returns its outcome directly. Every method must behave exactly as before: the same commands sent, the same error codes, the same logging and exception handling.

In the brightness setter, the controller builds a SetBrightnessCommand with the given brightness and false, and sends it through SendHelper.Send with Protocol. Several AFX2.0 methods, some after a headset presence check, build CommandResult.CreateError(SendError.Afx20NotSupported). The animation wrappers call DoPlayAnimation or DoPlayCustomizedPredefinedAnimation and pass false for the persistent variants and true for the temporary ones. In every one of these places the value goes into a local called result, followed by a blank line and return result. The local adds nothing: it is never inspected, logged or changed before the return. It is just noise repeated across nine methods.

The simplest fix is to return each expression directly and keep everything around it. Inside the try blocks the call still runs inside the try, so any exception still reaches the existing catch handlers. In C#, "return expr;" evaluates expr before leaving the method, exactly as assigning to a local and then returning it does. The explanatory comments stay as they are. That includes the note that brightness is sent even when the headset is reported not present, and the note that presence is checked before the NotSupported answer. They still describe the code right after them. The logger.Trace calls also stay where they are and keep their text, including the "PlayCustomizedPredifinedAnimation" spelling. I am keeping this purely a readability change and will not fix that typo here.

I also considered folding the repeated CreateError(SendError.Afx20NotSupported) into one shared helper. That would change the structure more than needed and would make the presence-check ordering less visible at each call site, so I am leaving the calls inline. Some blank lines before the closing braces of the try blocks remain. Cleaning those up is cosmetic and not worth touching.

There are no edge cases that change. The boolean arguments to the animation helpers keep the same values for each method, the error codes are identical, and nothing is reordered relative to the presence checks or logging. No other file needs to change, because the method signatures are the same.

Existing tests should keep passing unchanged. If coverage is thin, worthwhile tests would confirm four things. Setting brightness sends the command and returns whatever SendHelper.Send returns. The NotSupported methods return Afx20NotSupported when the headset is present and Afx20HeadsetNotPresent where that check exists. The default and temporary animation methods pass false and true to their helpers respectively.